The scene setup builds a separate rate dialog object that duplicates the main popup, just so RateCallBacks has a popup to drive. The rate prompt should appear in the same popup used for every other dialog, with no second copy of it in the scene.

Right now the program makes a "RateDialog" object with its own NewGuiPopUp and its own "Title" and "Description" labels. It hands that second popup to RateCallBacks through the "guiPopUp" field. Later, the root activation loop has to skip rateDialog as well as popup and crossPromo. So every dialog detail is written twice, and the rate prompt can drift from the main popup. I will point RateCallBacks at the existing `dialog` and delete the rateDialog object, both of its labels and its NewGuiPopUp.

The loop then only needs to leave `popup` and `crossPromo` inactive. If I forget to drop rateDialog from that condition, the name no longer exists and the build fails. That is why both places change together.

One thing I can't settle from here: whether anything else looks up a "RateDialog" object by name, or counts on the rate prompt living in a different popup than the other dialogs. That still needs a look.

A test should check that the RateCallBacks on "Rate" holds the same NewGuiPopUp as "Popup". It should also check that "Popup" stays inactive after the roots are activated.